Several UI test classes each carry a private copy of the same regex helper that pulls view texts out of a printed screen. This file even has a product-name-only variant. Reading texts by view id should live in one shared place, so the copies stop drifting and new tests can reuse it.

Right now this test file has its own `Names` helper. It matches `#txtProductName "..."` on the screen the runner printed and returns the captured texts in order. Two other test classes each define a private `Texts(screen, id)` that does the same thing for any id. One of them adds a `Text` wrapper that takes the first match. They differ only in trivial ways, such as verbatim versus regular string escaping and the lambda variable name. `Names` is just `Texts` with the id fixed. That duplication is the problem.

I'll make a single `protected static Texts` on the shared base class that these tests probably inherit from, next to `Ui` and `LogIn`, and delete the private copies. Here I'll replace both `Names` calls in the filter test with `Texts(app.LastScreen, "txtProductName")`, which keeps the same pattern and order. Once it is gone, the `Regex` using may no longer be needed in this file. I still need to check that, and any other file with a copy. The existing assertions on the filtered product lists already pin the behaviour.